When an order line fits the available stock but already has some quantity on backorder, the order cut treats it as if it needed cutting. A line that fits stock is not over-committed, whether or not part of it is backordered. The cut should leave it alone rather than reporting something to cut.

In the pricing logic's cut loop, a line is skipped (its CutQtyBackordered set to 0) only when QtyBackordered is 0 and IsLineOverCommitted is false. So a line with any backorder falls through to the cutting path even when it fits inventory. Probably that makes HasSomethingToCut report true for such an order. The real test of over-commitment is whether the line fits stock. The backorder quantity says nothing about that, so I am dropping the QtyBackordered == 0 condition. The skip then depends only on !IsLineOverCommitted, and the comment changes to match. Lines in a matching product-set family are still skipped earlier, as before, and over-committed lines still go on to be cut.

The test builds one order line through NewOrder(101, 1001, 1) and sets QtyBackordered = 1. It creates AvailableInventory with TicketQtys from the order and an OrderCutMobile in CutQtyOrderedAndShipped mode, then asserts that HasSomethingToCut is false. I still need to check that this line really fits the stock in the fixture, and that callers relying on backordered lines being cut are unaffected.